Assigning an attribute to a business-rule parameter by dragging it from the attributes grid onto the parameters grid is unreliable. Loading parameters for a rule can throw as soon as the rule has more than one parameter, and a rule with a single parameter is never given a drop target. Clicking a header leaves a drop target that does not exist. A target left over from a previous rule can also point past the current rows. Dropping should always land on a valid, sensibly chosen parameter row, or do nothing.

When parameters are bound to grdParameters, in the load path and in cboBusinessRules_SelectedIndexChanged, the code only reacts when Rows.Count > 1. It selects Rows[1] and then reads SelectedRows[1].Index. Only one row has just been selected, so SelectedRows[1] is probably out of range and throws. A rule with exactly one parameter skips the block, so RowToXmit keeps whatever value it had. I'll select row 0 whenever any row exists and set RowToXmit to 0 directly rather than reading it back from SelectedRows. In the rule-change handler I'll reset RowToXmit to 0 unconditionally, so a new rule never inherits the old index.

grdParameters_CellClick copies e.RowIndex into RowToXmit. A header click gives -1, and the next drop would then index Rows[-1]. I'll only accept non-negative indexes, which keeps the last valid row.

Even with a reset to 0, a rule can have no parameters, and a stale index could exceed the row count. So in the DragDrop handler I'll return early when RowToXmit >= grdParameters.Rows.Count, before writing Cells[3] or tinting Cells[1]. I'm not adding a negative check there, because the click guard and the resets should keep the index non-negative. I'll need to confirm RowToXmit's initial value.

Tests should cover a rule with one parameter (row 0 selected, drop lands there) and a rule with several (no exception, row 0 is the target). They should also cover a header click followed by a drop (the previous row is kept), and a drop onto an empty parameter grid (nothing changes, no exception).